On the Mac the update notice appears when the feed has a newer version, but nothing is downloaded and the next start does not install it. When an update is found, its installer should be fetched so the next launch opens it in macOS Installer, as the notice promises.

Today the ShellViewModel constructor calls CheckForUpdates() directly and wraps the returned task with ToObservable, so the check starts while the shell is still being built, in the middle of launching. The migration service will now download the newer package into the installer folder that ElectronInstallerService checks at start-up. If the check still runs that early, a freshly fetched installer could probably be found and handed off in the same launch, instead of waiting for the next start as the notice says. So I am wrapping the call in Observable.FromAsync, which does not start it until subscription, and putting that subscription on RxApp.MainThreadScheduler. The check then runs from the main loop, after launching and any hand-off to an installer already fetched. Adding ObserveOn alone would not help, because the task would still start in the constructor.

Other parts have to change with it. ElectronInstallerService opens the package with NSWorkspace instead of Process.Start and makes InstallerFolder internal. The migration service gets a file store and an HTTP client. When the feed has nothing newer, the service returns null and fetches nothing. The test should point the feed at the local server and use a temporary XDG_CONFIG_HOME. It should then check that the next start's output reports opening Installer/ElneTia-1.0.0.1.pkg under that home.